The shot controllers hold Unity modules and materials in single-letter locals such as `m` and `i`, which makes the particle and recolouring code hard to read and review. These should get descriptive names with no change in gameplay behaviour.

In HintShotController there are two places that fetch `indicators[1].main` into a local named `m`. One restarts the indicator with no start delay and prewarm on when it is not emitting. The other sets the stop action to Destroy, turns off looping, unparents the indicator and destroys the shot. The name `m` says nothing, and in PowerShotController the same letter is used for a Material, so readers have to work out what each `m` holds. I am renaming the HintShotController locals to `main` to match Unity's own property, while the power shot locals get names like `glyphIndex` and `glyphColour`. I am keeping the local-copy pattern rather than writing through `indicators[1].main` inline, because MainModule is a struct handle and one local keeps each block short.

This is only a rename, so behaviour does not change: the same properties receive the same values in the same order. There is no new logic to test. A quick play check should confirm that the hint indicator still starts already warmed up and still fades out after the shot is destroyed.